The random trick sequence generator has no test covering side switching. A trick with a side-switch chance of 1 should make every following trick land on the opposite side, starting from Right. Without a test, this alternation could silently break.

The existing test locks every trick except BasicKick and checks that RandomStateStrategy.Generate only produces BasicKick's hash. It never looks at the side of each generated trick, so the side-switching behavior driven by TrickDefinition's private _sideSwitchChance is untested. I want to pin down that a chance of 1 produces strict alternation. Given the test's exact expectation, the first trick is on the Right, so I assert Right, Left, Right over a three-step sequence.

_sideSwitchChance is a private instance field with no setter, so I set it through reflection rather than change TrickDefinition. BasicKick is likely a shared asset, so I save the original value and restore it right after generating. That keeps later steps in the test, such as unlocking neckStall, unaffected. I restore the value before the assertion, so a failed assert still leaves the field correct. A chance of 1 keeps the result deterministic despite the random strategy.